The test helpers can only dismiss the dialogs that code opens by closing them, which is the same as answering No or Cancel. That makes it impossible to test flows that wait for a confirmation, such as deleting a member. Tests also need a short way to fire a form's click or load handler.

The current ZatvoriDijaloge starts a Timer with an interval of 100. On every tick it walks Application.OpenForms backwards and calls Close on each modal form, while the action runs. A message box that is closed this way returns Cancel or No, not OK. So a handler like btnDeleteClana_Click, which probably asks "are you sure?", can never be driven through to the delete. Rather than copy the timer loop a second time, I want to move it into a general UzDijaloge that takes an Action<Form> answering each modal form. ZatvoriDijaloge then passes Close, and a new PotvrdiDijaloge sets DialogResult to OK, which ends the modal loop with OK. Walking the list backwards still matters, because answering a form can remove it from OpenForms.

Member-screen tests call private handlers such as frmClanovi_Load and btnSnimi_Click all the time. A Klik helper that calls Pozovi with a null sender and EventArgs.Empty keeps those calls short. Tests should check two things. Delete with PotvrdiDijaloge leaves zero rows in clanovi. A refused duplicate id under ZatvoriDijaloge leaves the existing row unchanged.